In the typed player, the conversation runs but the views around it are missing. There is no keyboard input, no vocabulary labels or their toggle, no subtitle with a replay button, no word meter or tally, no touch tag or explore-it list, no record button and no viewboard materials. The goal balloon is also an empty object. AdvContext expects these views, and without them whole parts of a level cannot be seen or used. They should exist and be pressable by widget name ("adv_labels", "adv_replay_audio", "adv_record"), and what they show should be logged (for example "Subtitle: Hi, I'm Maya.").

Right now the scene build adds RulesCheck, builds the conversation UI (answers, feedback, word scramble, sorting, rating, history) and then QuestScene. None of the views that AdvContext binds around the conversation are there: keyboard input, vocab toggle and labels, subtitle, word meter and counter, touch tag, explore-it list, and an object tagged GameController with viewboard materials. The level setup's GoalIndicatorPrefab is a bare Prefab(setup, "GoalIndicator") with no view on it, so the past, present and future looks of the goal balloon never exist. I expect AdvContext or the views' own start-up hits nulls when these are missing, though I still need to check exactly where.

I plan a BuildHud step called after BuildConversationUI. It puts a Hud object under the UI and sets it inactive. Then it adds every view and fills in its serialized fields, and only after that turns the Hud on. The views probably read their fields in Awake or OnEnable, and waking them before the fields are set would fail in ways that are hard to trace. Templates such as the label, the meter word, the word FX and the tag list item go under a HudTemplates prefab, so that copies are made from them and not from live objects. Fields that might otherwise be null but are never used here get empty values: spawnOrigins is an empty array, and the word meter has its own AudioSource.

For the goal balloon I will not just add components to the existing Prefab child. The balloon is meant to be a prefab asset, so I will register a filler under SAMPLE_LEVEL + "/GoalIndicator" with the Resources class this player uses, and then load it from there. That way any load of that path gets a GoalIndicatorView with three button states, and the filler is public so other code can reuse it. I still need to check that the Resources register-and-load path really runs the filler on the loaded object.

The person typing has no screen, so I need logging components. ShownText logs "what: text" whenever its label's text changes to something non-empty, falling back to the object's name when there is no label. On disable it logs "what hidden", but only if something was shown. The tally wheels get positions 0..10 spaced 20 apart, where slot 10 reads as 0 again below 9. ShownWheel waits until the wheel's y moves less than 0.01 between frames. It then matches a position within 1 and logs the digit as i % 10, but only when the digit changes. Because shown starts at 0, a wheel resting at 0 at start-up logs nothing, which is what I want. The viewboard materials use Shader.Find("Unlit/Texture"), and I should confirm that shader resolves in this build.

There are also smaller additions. The conversation UI gets an "adv_record" button with AdvRecordingButton under the current question panel, and its summary comment will mention it. KeyboardInputView goes on a child of the root rather than under the Hud. The GameController object relies on Unity's built-in tag. The Hud code needs a using directive for VIEW.Viewboards.

A test should load the sample level and check several things. Pressing "adv_labels" should move the toggle between its Foreign, Native and Hidden states. A spoken line should log "Subtitle: …" and then "Subtitle hidden". "adv_replay_audio" and "adv_record" should be pressable. Gaining words should log "Word meter Ones: N" once per resting digit. The loaded goal indicator should carry a GoalIndicatorView whose three state objects are set, and an object tagged GameController should hold ViewboardMaterials.